When a name is built and the current index runs past the titles gathered so far, a 'T' token crashes with a NullReferenceException. Instead, the name generation should finish without throwing and produce an empty result for that name.

Today the code looks up titleInformationItems[CurrentIndex] inside a try block. When the index runs past the titles gathered so far, titleInformation stays null. The existing comment says a 'T' token then throws a NullReferenceException, because the 'T' case goes straight into handling the conditional title ("value [condition = alternative]") and reads through titleInformation. Any template with a title slot therefore fails whenever the title data is short.

I want the 'T' case to check for a null titleInformation first. If it is null, I clear sbElement completely with Remove(0, Length) and break, instead of only leaving the title blank. A half-built name that is missing its title would look wrong, so an empty output is the clearer signal. I also update the comment so it describes the new behaviour. A test should use a template with a 'T' token, set an index beyond the available titles, and check that nothing throws and that the output is empty. I should also check whether tokens that come after 'T' still append to the cleared output, since that would leave a partial result.